The test that places a certificate with its private key in each store BrowserClient reads (the OS store, the base certificate folder and a configured PFX file) builds its own self-signed RSA certificates with a private helper. That duplicates certificate creation the contract tests already do. The test certificates should come from the shared contract-test helper, so every test produces certificates the same way and stays in step when that helper changes.

Right now the private CreateCertificate helper takes a full subject such as "CN=window os store". It creates a 2048-bit RSA key and a CertificateRequest with SHA256 and PKCS#1 padding, and self-signs it valid from one day ago to thirty days ahead. It then exports the result to PFX and reloads it as Exportable, so the key can be stored together with the certificate. Only the last step is specific to this test. The rest probably repeats what ContractTests.MakeCertificate does elsewhere, so I'll call that helper with a plain name. I still need to check that it adds the "CN=" prefix itself, otherwise the subjects change. That is why the three call sites drop "CN=" and the parameter becomes a name.

I'm keeping the PFX export and LoadPkcs12 reload with X509KeyStorageFlags.Exportable. The stores need a certificate whose key persists with it, and MakeCertificate's output may keep the key ephemeral. One thing to check is whether MakeCertificate returns a certificate meant to be disposed. The old code disposed its intermediate certificate, and the new one-liner doesn't. The test itself doesn't change. It should still find each of the three certificates by subject and show that each one comes with a usable private key.